Arc decals pack layer, z order and a world-UV flag into one shader float, but the z-order term comes out as fractional multiples of 16 and spills into the layer field. Decoded layers and draw order come out wrong. The three fields should stay separate when unpacked.

Right now `os2Ws.m30` is built as `arc.layer + (arc.zOrder / 10.0f) * 16.0f + isQuad * 256.0f`. Float division means only zOrder values that are multiples of ten give whole multiples of 16. A zOrder of 5 adds 8, and a zOrder of 1 adds 1.6. So the z term mixes into the low range that should hold only the layer, and whatever unpacks this float can't recover layer and z order cleanly. The comment's own example, 2 + 8 + 256, shows the overlap. My fix is integer division, `arc.zOrder / 10`, which makes z order count in whole tens and always step by 16. I'm assuming zOrder is an integer; if it is a float, the division stays fractional, so I need to check that.

A few edge cases remain. Negative zOrder truncates toward zero. A zOrder of 160 or more reaches 256 and runs into the quad flag. Layers must stay below 16. I still need to check the shader's decode against this layout. I'll update the comment so its example uses zOrder 50 (2 + 80 + 256 = 338). A test should check that zOrder values inside one block of ten pack to the same value, and that layer, zOrder/10 and the flag each decode back out exactly.